Reading OptionDescriptionsFolderPath throws a NullReferenceException when no version-check XML version is set. The property should not throw in that case. It should give back the default option descriptions folder path, so callers that read it before a version is known keep working.

The OptionDescriptionsFolderPath getter calls VersionCheckXmlVersion.ToString() and passes the result to GetOptionDescriptionsFolderPath. When VersionCheckXmlVersion is null, that call throws before the method is even entered. So the try block inside GetOptionDescriptionsFolderPath never gets a chance to handle it, and the property throws where it should give back a path.

The smallest fix is a null-conditional call, so a null version becomes a null string argument. My understanding is that GetOptionDescriptionsFolderPath falls back to the default folder path in that case, but I still need to check that it handles null and not just empty or invalid strings. Putting a null check in the getter that returns an empty string would copy the fallback logic and drift from the method. A test should read the property with VersionCheckXmlVersion unset and assert that it does not throw and returns the default path. It should also confirm that a set version still gives the same path as before.